WindowsControlLibrary is being split into sub-namespaces such as Base, BaseControls, SpecialControls, Misc, Globalization and Benutzerverwaltung. The old Zephir.Globalization and standalone Benutzerverwaltung namespaces are folded into it. The Lieferantenkatalog control still points at the old flat locations, for example WindowsControlLibrary.EditableListView and WindowsControlLibrary.ItemActivateAktion, so it stops building. It needs to compile against the reorganised library and behave exactly as before.

This control's designer code creates lvKatalogartikel with a fully qualified WindowsControlLibrary.EditableListView. It sets ItemActivateAktion to WindowsControlLibrary.ItemActivateAktion.ItemBearbeiten. The using block still imports Zephir.Globalization and Benutzerverwaltung. Now that the library is organised by namespace, those names no longer resolve. EditableListView and ItemActivateAktion sit in WindowsControlLibrary.SpecialControls, globalization moves under WindowsControlLibrary.Globalization, and Benutzerverwaltung moves under WindowsControlLibrary. The fix is purely about where names resolve. Nothing in the logic changes.

I could shorten the designer lines to bare type names and rely on usings. But InitializeComponent is designer-generated and always writes fully qualified names, so I keep the full WindowsControlLibrary.SpecialControls form there. That way a later regeneration does not churn the file. For the hand-written parts I add usings for SpecialControls, Base, BaseControls, Misc, Globalization and Benutzerverwaltung. Some of these may be unused here, but they match the other controls being converted in the same pass. The other controls alias Benutzerverwaltung to guard against ambiguity. I will keep an eye on whether an unqualified Benutzerverwaltung reference here needs the same alias. I also still need to check that the rest of the file, beyond the designer section, has no other old-namespace references. The real test is that the solution builds. The Lieferantenkatalog list should still open an item for editing on activation (ItemBearbeiten) and keep its Protected = false setting.